The connected-device handle field is misspelled as m_conenction_handle, and the same kind of typo appears elsewhere: Verfy_Checksum and m_recive_buffer. There are also redundant casts and hard-coded transfer numbers such as 18, 3 and 960. This makes the Bluetooth modem code harder to search and read. Correct the spellings throughout so that names read naturally, with no change in behaviour.

In this file, every use of the connection handle goes through m_connected_device.m_conenction_handle. Connect copies it into m_vsm.m_connection_handle. Disconnect sends it as the only payload byte of command 3. The write path puts it in byte 0 of each outgoing packet. The connection-status handler stores status.connection_handle into it. The field is declared on Connected_Device, so I am renaming it there and at all four uses here together. Otherwise the build breaks. A plain rename is enough. I am not adding an accessor or changing the field's type, because the field is a public byte and the spelling is the only problem.

I am also cleaning up related names in the same pass: Verfy_Checksum becomes Verify_Checksum and m_recive_buffer becomes m_receive_buffer. In the VSM transfer code, I am dropping casts like (byte) on values that are already bytes. The literal 18, 3 and 960 values will use the existing SIZE_BYTES, REVISION and MAX_RECORDS constants. SIZE_BYTES is a UInt16, so writing it into the byte array still needs a cast. The control flow stays the same. I still need to search the project for any leftover uses of the old spellings, including reflection or logging strings. A test should check that connect, write and disconnect all send the handle taken from the last status event, and that packet encoding gives the same bytes as before.